When the launcher cannot start an app, the shell is never told. This happens when the resolved executable file is missing or when starting the process throws. The shell keeps AppLaunched set and stays stuck as if an app were running. Every failed launch should leave the shell in its not-launched state.

The launch method works out appPath from the app model. It bails out with a bare return if the file doesn't exist, and again if process.StartInfo.FileName doesn't exist. If starting throws, the catch only logs the exception to NLog at Debug level. None of these paths raises anything, so whatever set AppLaunched in the shell never hears that nothing started. The existing comment even says so. The normal exit path presumably goes through CloseApp, which notifies the shell, so I can reuse that instead of inventing a new "launch failed" event. That keeps one way of clearing the flag.

I call CloseApp before each early return and after the log line in the catch. I still need to check that CloseApp copes with no process having been started, and that on the Omnitapps rename path a failure doesn't leave the folder renamed. Tests should cover a missing appPath and a throwing start, and check that AppLaunched ends up cleared.